The home screen's banner carousel now has a third banner (an "aloha" image), so the tests that expect two banners are out of date. We also have no check that tapping a banner does anything. We want the tests to expect three banners. We also want tapping a banner that has a link to open that link in the device's browser, and tapping a banner without a link to do nothing. In every case the user should stay on the home page. Without this, a broken banner link would go unnoticed.

The existing banner test waits until `home.BannerImages?.Count == 2`. It then checks that the island-hopper and lanmenomiles-card images are rendered. The feed now serves three banners, so that wait never succeeds and the count has to change to 3. The image assertions that are already there can stay as they are. Nothing so far covers what happens when a banner is tapped, and that is the behaviour users actually depend on.

I'm adding a new fact that runs through `app.RunJobAsync`. It waits for three banners and finds the single `HomePageBannerPhone` control on screen. It walks that control's visual tree for `Image`s and picks each image by the end of its `UriImageSource` URI. Going through the tap gesture's command drives the same path a real tap would, rather than calling the view model directly. I check `CanExecute` first, then await `ExecuteAsync` on the command as an `IAsyncRelayCommand`. That assumes the command really is an async relay command, which I probably need to confirm against the view model.

To see the outcome I count the `startActivity` calls recorded by `JniHost` on the Android Context before the tap. After the tap I look only at the new calls and pick the ACTION_VIEW intent's data URI. The island-hopper banner should open the deals page, and the card banner should open the credit-card page. Aloha should open nothing, so I expect null; that is the edge case of a banner with no link. Because the test uses `SingleOrDefault`, a duplicate launch fails instead of passing quietly. Last, `AppFixture.Shown` should still have `home` as its binding context, which confirms that no in-app navigation replaced the page.